Several behaviours of the grid's rows collection need to line up with the simpler model used elsewhere. Calling Refresh(RefreshRow.Redraw) on the collection should repaint the rows on screen, and the documentation should say only that. The data-changed notification raised after the underlying list changes should carry the list's own change event so listeners can tell what happened. The sorted copy of the rows should always follow the band's sorted columns. Whether another row may be added should be judged plainly against the band's MaxRows.

Today Refresh(action, refreshDescendantRows) changes the rows only by action. For ReloadData it dirties the data list. For FireInitializeRow it fires InitializeRow on each data row. When refreshDescendantRows is true, it then recurses into group-by rows. Within this method, nothing invalidates a row, so a plain redraw request paints nothing. I plan to keep the walk over GetAllRows(IncludeRowTypes.SpecialRows) and the recursion, and drop the reload and initialize branches. Each row gets InvalidateItemAllRegions(true, false) instead. Both XML summaries then just say the rows are redrawn. Callers that counted on ReloadData or FireInitializeRow going through this path need a look, because those actions will now only repaint.

The list-changed handler currently raises FireDataChanged with empty DataChangedEventArgs. The handler already holds the list's event, so I pass it as the third argument and leave the first two null. Listeners can then react to the kind of change. I should check that this constructor overload exists with that meaning.

The sorted-rows helper skips sorting whenever band.SortedColumnsIgnoredForData is true. I drop that check so any non-empty SortedColumns drives RowsSortComparer with SortMerge. For the add-row check, the current code reads MaxRowsResolved and treats a value of zero or less as no limit. The new code compares ActualRowsCount < band.MaxRows directly. This only behaves well if MaxRows defaults to a large value rather than zero, so I need to confirm that default.

Tests should cover four things. Refresh invalidates every row, special rows included, and recurses into group-by children when asked. The data-changed args carry the list change event. Rows come back sorted whenever sorted columns exist. Adding is refused exactly when the actual row count reaches MaxRows.